Building a plane from a selected panel currently takes three points that can lie on one line, which gives a degenerate plane and a wrong load. The plane should come from three non-aligned contour points, the same ones the helicopter load uses, so both always agree.

Plane today is built only from three Point3d values, using the cross-product formulas for a, b, c and d. If those points are collinear, all coefficients come out zero and the plane means nothing. A panel contour often has an aligned run, for example a midpoint on an edge, so taking the first three points blindly is fragile. HelicopterLoad is gaining a static PanelPlanePoints that scans the contour segments' P1 points in order and returns the first triple that is not aligned, or null. I am adding a Plane constructor that takes an IRobotObjObject and chains through a private constructor taking the RobotGeoPoint3D array into the existing three-point constructor. That way there is one selection rule, not a second copy in the geometry class.

The main edge case is a panel whose points are all aligned. Then PanelPlanePoints returns null and this constructor throws on points[0]. Callers should probably check first, as GetPanelContourPoints does. Tests should check that a contour whose first three points are aligned gives the plane through the next valid triple. They should also check that the Plane matches the points HelicopterLoad picks.